The search view still paints its list black through a hard-coded colour when the user has not picked a list background and high contrast is off, instead of taking the default from the shared file-list theme. Its default can therefore drift from the theme and from the other list views. A few names in the view also mislead readers: the "Artist and/or Title" caption, a search-ID counter that suggests only primary searches use it, and a needless alias and copy in the download path. The visible result should stay the same, with clearer code.

Today, when the search results list is themed and `SystemInformation.HighContrast` is false and `preferences.ListBackground` is null, `results.BackColor` is set straight to `Color.Black`. The comment above it calls black the default. That default should live in one place, with `FileListTheme`, which already supplies the rest of the list styling through `FileListTheme.Apply`. So I point the assignment at `FileListTheme.Background`. The transfers and shared-library views do the same for their lists, so all three share one default. That value needs to stay black so nothing changes on screen. A test should pin down that, with no preference and high contrast off, the results list's back colour equals the theme background.

The counter `nextPrimarySearchId` is static, seeded from `Random.Shared.Next()`, and advanced with `Interlocked.Increment` in the partial that starts a search. There it becomes the instance's `searchId`. The word "primary" suggests there is some other kind of search counter, and there probably isn't, so I rename it to `nextSearchId` and update the partial that increments it. The seeding and the increment stay as they are. The local label `title` holds the caption "Artist and/or Title". Next to code about song titles the name reads like the track title, so I call it `heading` in both its declaration and the `Controls.AddRange` call. Order in that call still decides docking, so I keep its position last.

Two small simplifications follow. In the resume handler, `destination` is just an alias for `status`, so I assign `status.Text` directly from the awaited `resumeDownload` result. In `DownloadSources`, the code builds a `List<WpnLookup>` and then spreads it into a new collection for the return. I return the collection expression directly instead. The order stays the same: the preferred source's file comes first, then every other source's file in group order, skipping the preferred one.

The fallback order for the preferred source also stays: the row's `Source`, then the first available source, then `Sources[0]`. A group with no sources would still fail on that index as before, so a test of `DownloadSources` should cover a normal group. It should check the preferred file comes first and appears only once, and that with no explicit `Source` it picks an available source over an unavailable first entry.